When a service line has no start date, the code still compares its DATE_IN against the running start and end of the period. It can then pull the overall DATE_1/DATE_2 range to a meaningless date. Also, choosing a shorter diagnostic service leaves an earlier doctor visit selected. Lines without dates should not affect the range, and the stale visit should be cleared.

Right now any line whose Status is not 2 goes into the block that compares usl_83.DATE_IN.Value against dataStart. A line with no ExecutionDate leaves DATE_IN null, and reading .Value on a null field either fails or yields a default. The old comment itself warns that the default is MinValue and DATE_1 could drop to it. The cleanest fix is to skip those lines entirely by also requiring !usl_83.DATE_IN.IsNull. I prefer that to substituting a fallback date, which would invent a bound. The comment should say this rule directly.

Separately, when a shorter diagnostic service replaces shortest_usl and diagnostics_results, the doctor_visit picked earlier stays set. That probably mixes two sources later on, so I reset it to null there. Tests should cover three cases: a null-DATE_IN line leaves DATE_1/DATE_2 unchanged, Status 2 lines are still excluded, and choosing a diagnosis clears doctor_visit.